When an enemy with only a left hand is shown right after a two-handed enemy, the right-hand objects from the earlier enemy stay visible. Switching skins should leave only the parts the new enemy actually has, so a left-hand-only monster must show no right hand.

In EnemyCtr's skin setup, the hand handling covers certain combinations and turns the matching objects on or off. There is a case that no branch handles. In that case, firstLeftHand and secondRightHand keep whatever state the previous skin left them in. After a two-handed enemy, that leaves a right hand hanging off a monster whose design says "no" for it. The simplest fix is to add the missing fallback branch and deactivate both objects there. I prefer that to resetting every hand object up front, because it keeps the existing branches' behaviour untouched. While in this method I also want to make the wing resets symmetric. Right now the left wing skeleton only gets SetSlotsToSetupPose and the right only gets SetToSetupPose, each called twice. Each should get both calls once.

The test needs to reproduce the ordering. It starts play, takes a design row, and sets entry 9 to "no". I assume that entry is the right hand, which fits the test's name, but I should confirm it before relying on it. It then applies the two-handed row 6 and checks right_hand is showing. After that it applies the modified row 5 and asserts left_hand is still showing, while right_hand and l_right_hand are both gone.